The Excel example test checks the import by capturing what the example prints to the console. That makes it fragile: output from other tests running in parallel can mix in, and the check rests on print formatting, not on the data itself. The test should check the imported rows directly: student number, names, validity, and the "Ad alanı boş olamaz !" message on the row with no Ad.

Right now the test runs ExcelExample.RunAsync inside ExampleHostFixture.ConsoleOf. That helper swaps Console.Out under a semaphore, and its own comment admits other tests' lines may mix in. The test then looks for exact printed strings such as "import: loaded True, 3 rows". One other test that uses console capture is moving to direct assertions, and the helper is going away, so this test has to stop using it. I'll still run the example so it writes students.xlsx into host.Folder. Then I'll read the file back myself with EPPlusImportService().Import<UserIV>(file, 2, 1), which means new usings for Velvidor.Extensions.IE and Velvidor.Campus.Sync (where I assume UserIV lives).

The assertion compares the whole ordered sequence, built from StudentNo, Name, Surname, Valid and the joined ValidMessages. That fixes the row count at three and the order. It also checks that the row with no Ad is marked False with that exact message, while the valid rows keep a trailing space from the empty join. I'm leaving Email out of the projection because the point is the row model and its validation, not every column. The arguments 2 and 1 are probably the start row and sheet index. That still needs a look against the example's layout.